In the CMP PKIBody choice class, the setters and `is…()` checks for ip, cp, popdecc, popdecr and kup use bare numbers for the alternative's position. The same number is written in both places, away from wherever the position is named. ip, cp and kup all hold a CertRepMessage, so the position is the only thing that tells them apart. A mistyped or drifting number would silently turn one reply into another. The setter and its check should refer to the same named position, so that reading or changing them cannot mismatch.

Today each alternative's setter calls `set_Object` with a literal index, and the matching predicate compares `which()` with a second copy of that literal. The pairs are ip with 1, cp with 3, popdecc with 5, popdecr with 6 and kup with 8. The code already admits the risk in a comment: positions 1, 3 and 8 all carry a CertRepMessage, so the value's type says nothing about which reply it is. Only the index distinguishes them. If a setter and its predicate ever disagree, or one digit is mistyped, an ip is stored as a cp and nothing fails. That is the need: the index has to live in one place.

The class probably already declares named position constants, `IP`, `CP`, `POPDECC`, `POPDECR` and `KUP`, elsewhere in this file. I will use them in both the setter and the predicate. I prefer this to a new helper or enum wrapper because it keeps the existing `set_Object`/`which()` contract and touches no call sites. It also ties each alternative to the same symbol the rest of the class presumably uses. Before relying on this, I need to check that each constant's value is exactly the literal it replaces: 1, 3, 5, 6 and 8. If any differs, the encoding changes, and this must stay a pure rename.

Edge cases matter most among the shared-type alternatives. Setting cp must leave `isIp()` and `isKup()` false. Likewise popdecc and popdecr, the challenge and the response of the key-decryption proof, must stay distinct even though they are neighbours. The null checks that throw IllegalArgumentException stay exactly as they are. Other alternatives in the class, outside these five, may still use literals and are worth a look so the convention is consistent.

A test should set each of ip, cp, kup, popdecc and popdecr in turn. After each, it should assert that only the matching `is…()` returns true and that `which()` equals the expected constant. An encode/decode round trip should keep the chosen alternative. Otherwise a CertRepMessage could come back tagged as the wrong reply.